Chart settings built from a cell come out wrong. The constructor that takes a `Cell` reads border members that do not match the cell's current border model. It also pairs mismatched values, such as a fill style with a diagonal colour. Each chart style block and both visibility flags should come from the intended cell border or diagonal properties, so that cell-driven charts render as configured.

Right now `ChartSettings(Cell)` builds four of its five `StyleBlock`s from the `BorderRight`, `BorderBottom`, `BorderTop` and `BorderLeft` style and colour pairs. The fill block mixes `BorderFillStyle` with `BorderDiagonalColor`. The title and grid flags come from `BorderTopSet` and `BorderBottomSet`. These names probably no longer line up with how `Cell` exposes its borders. Sibling constructors such as `AlignmentSettings(Cell)` and `ToggleSettings(Cell)` are being moved onto the cell's dedicated properties in the same way. I am not just swapping names one for one. I am setting the intended mapping: border from bottom, fill from diagonal style and colour together, title from right, axis from left, legend from top. `showTitle` follows `DiagonalUp` and `showGrid` follows `DiagonalDown`.

The `SheetColumn` constructor still reads the old `Border*` names. I need to check whether the column mapping should match the new cell mapping, because otherwise the two sources diverge. A test should give a cell a distinct style and colour on each side and on the diagonal. It should then assert that each block picks up the expected pair, and that the two flags follow `DiagonalUp` and `DiagonalDown` independently.